Calls to Delete_PiaoSoldalix_销售出库 in the ticket-deletion code wrap their results in explicit (string) casts that add nothing. This is clutter. The call sites should read cleanly, with the same behaviour, as part of a wider tidy-up of redundant casts across the project.

Both call sites, in the loop over dgv_票.Rows and in the single current-row delete, cast the return of Parameters.XiaoShou.销售出库.Delete_PiaoSoldalix_销售出库 to string before assigning it to strErrInfo. The result is then compared to "", so the code already treats it as a string error message. If the method is declared to return string, the cast does nothing. I still need to confirm that return type in the 销售出库 class before dropping the cast. If it actually returned object, removing the cast would break compilation rather than change behaviour.

I am leaving the (string) casts on this.Frame_UIStr(35546) alone, because I have not checked what that returns. The same kind of cleanup touches other files: a format string, a checkbox-to-int ternary, an AddDays argument and a decimal division. A build is the main check here. A test should confirm that deleting one ticket and several tickets still reports a non-empty error message the same way.